When a pipe route attached to a chained facility item is reshaped from an L to a Z, the wrong neighbouring vertex gets snapped to the item's center. The vertex on the opposite side moves instead, which distorts the route. The vertex on the next side of the bend should follow the chained item, and the other end should stay where it is.

In the L-to-Z branch, the code takes chainedItem.CenterPoint as basePoint and writes it into points[indexPrev]. It then takes points[indexNext] as the far end and places points[index] at the midpoint of the two. So the previous vertex is the one dragged onto the item and the next vertex is treated as fixed. That is backwards. The endpoint tied to the chained item is the one at indexNext, so the route ends up anchored at the wrong end. I will swap the roles: basePoint goes into points[indexNext], points[indexPrev] becomes the far end, and the midpoint and destPoint are worked out from those.

The branch further down still computes the take-off vector as points[indexNext] - points[indexPrev] and normalises it. That expression stays as it is, but it now points from the untouched previous vertex toward the item's center. That matches the new meaning, so it probably needs no edit. The IsNear guard still skips the branch when the two ends coincide, which avoids normalising a zero-length vector. A test should pin three things on an L route: points[indexNext] equals the item center, points[indexPrev] keeps its original value, and points[index] lies exactly halfway between them.